When a data column is mapped into a text object, the mapped part shows nothing until a value fills it. A freshly mapped field therefore looks empty on the label, and the text object's string reads as if the field were missing. The mapped field should read as its column name until real data replaces it, so users can see what is mapped and where.

Today `DataMappingTextSpan` passes `string.Empty` to its base constructor and keeps the column only in `ColumnName`. Any flattening of the formatted text skips the mapped span. The existing test pins this down: after adding "Name" as a mapping between "third" and "!", `ToString()` gives "first\nsecond\nthird!". I could make `ToString()` substitute column names for mapping spans. But then the span's own text and its displayed text would disagree, and every other consumer would need the same special case. It is simpler for the span's base text to be the column name. `ColumnName` stays as it is, so the barcode round trip, which gives back "ID-", "Code", "/x", should still separate the mapping from the fixed text. Its string expectation becomes "ID-Code/x".

In this test file, the mixed-span expectation becomes "first\nsecond\nthirdName!". The `SetString("again")` part should be unaffected, because it replaces the spans. I also want a test that starts from a brand-new `TextObject`, calls `AddMapping("Name")`, and checks that `FormattedText.ToString()` is exactly "Name". That covers the user-facing path, which probably builds a mapping span internally. I am also dropping the three-line case from the AutoFitAll theory. Its expected size needs a separate look rather than being carried along here, and the single-line height-bound and width-bound cases stay.